Several classes in the downloader carry small bits of clutter that add noise without doing anything. Loops in JobControl cast a count that is already an int. Elapsed-time math goes through throwaway TimeSpan and DateTime locals. WebRipperJob builds a list item it immediately discards and reads a cookie count it never uses. This should be tidied so the code reads plainly, and the speed, idle-time and pause/resume behaviour should stay exactly as it is.

In JobControl, the pause, resume and finished-check loops, and the loop that walks jobs for totals, all write `(int)mJobList.Count`. Count is already an int, so the cast is noise and I drop it. The speed calculation stores `DateTime.UtcNow` in a local, subtracts mStartTimeStamp into a TimeSpan, and only then takes TotalSeconds. I collapse that into one expression feeding totalSeconds and leave the formula and its explanatory comment unchanged. The per-loop casts on mJobList items to WebRipperJob stay. Replacing the list with a typed collection would be a bigger change than this cleanup.

The same pattern shows up in HttpDownloader.getKBSec and getIdleTimeSeconds, so I collapse those too. I keep each one's clock exactly as it is. getKBSec uses DateTime.Now and getIdleTimeSeconds uses UtcNow, and its doc comment points out that difference. Unifying the clocks would change behaviour and belongs in a separate change. In WebRipperJob I remove the discarded `new ListViewItem()` and the unused `int test = mCookies.Count`. This is safe only if reading Count has no side effect that something relies on, which I expect but should confirm. Each step here is a pure refactor, so the existing totals, speed and idle-time tests should still pass. A test that fixes the speed result for a known start time and byte count would pin it down.